The test helper class that runs generated SAP proxies in a separate app domain repeats the same boilerplate in every method. Each one loads the written assembly, builds the "Microsoft.MetadirectoryServices.ERP." namespace string, creates the named proxy with the test connection string, and then spells out Activator.CreateInstance with the full type lookup for each table argument. This makes the tests hard to read and easy to get wrong when new proxy calls are added. The helper should be tidied so each test method states only which proxy and which tables it needs. Test behaviour should not change.

Inside the test fixture, ProxyCaller is a MarshalByRefObject. Each of its four public methods (ListUsers, ListValues, ListByReference and AssignGroup) does the same setup. It calls Assembly.LoadFrom on the given file and declares a local ns string "Microsoft.MetadirectoryServices.ERP.". It then creates the proxy type by name with ConnectionString and casts it to SAPClient. After that it builds each table argument, such as BAPIUSNAMETable, BAPIRET2Table or BAPIAGRTable, with Activator.CreateInstance(proxyAssembly.GetType(ns + name)). The only real differences between the methods are the proxy class name, the scalar arguments and which tables get passed. The repetition hides those differences.

I want two private helpers. The first loads the assembly and returns the proxy cast to SAPClient. The second creates any type from that assembly by short name and takes optional constructor arguments. The second helper needs the loaded assembly, so the first one has to store it in a field on ProxyCaller and not in a local. Passing the Assembly into every call would bring back some of the clutter I'm trying to remove. The helper that creates the proxy can reuse the generic creation helper with ConnectionString as its argument, so the namespace prefix lives in one place.

Because the assembly sits in a field, the creation helper only works after the proxy helper has run. Every public method calls the proxy helper first, so the order holds. Later methods need to follow the same rule. Each method reloads the assembly and overwrites the field, so there is no stale state between calls. LoadFrom on the same path probably returns the already-loaded assembly anyway. ProxyCaller lives in its own app domain, so a field on it does not leak into the test domain.

One detail is easy to miss. The creation helper takes params object[], and calling it with no extra arguments passes an empty array. Activator.CreateInstance(Type, object[]) with an empty array chooses the parameterless constructor, which is the same as the current single-argument call for the table types. For the proxy, ConnectionString is a string, so the params array holds one element and the same constructor is picked as now. If GetType returns null because a name is wrong, both the current code and the new code fail inside Activator. The failure mode stays the same.

The rest of each method does not change. That covers the argument arrays, including ValueProxy's 2m, 0.0 and null values and the by-reference RefProxy call. It also covers the reflection Invoke of BAPI_USER_GETLIST or BAPI_USER_ACTGROUPS_ASSIGN and the reading of results. In AssignGroup, the row object is still created from groups.GetElementType() with Activator directly, because that type is resolved from the table and not by name.

No new test is needed, since this is a pure refactor of test helpers. The existing tests that drive these four methods through the separate domain should still pass unchanged. They should still return the same user lists, the same ROWS and RAW_VALUE values, and the same by-reference row count. If any of those shift, it points to a mistake in the namespace prefix or in how the constructor arguments are forwarded.